Video chat misbehaves in several everyday situations. A webcam connected after the camera list was first built has no texture slot. Startup can hang forever when a microphone is present but never delivers samples. Streaming from a camera's render texture stops after the first frame's worth of squares instead of finishing the image over later frames. Each compared frame also allocates a fresh texture. These should work reliably without freezing or steadily growing memory.

The webcam code sizes webCamTextures only when it is null, so if webCamDevices grows later, indexing past the old length fails. I resize it whenever the length differs from the device count. Array.Resize keeps the textures already created. The microphone startup busy-waits until Microphone.GetPosition passes a tenth of audioFrequency. A device that never advances hangs the main thread. A plain timeout with a Stopwatch, capped at 1000 ms, is the smallest fix and lets startup continue with whatever clip exists.

In the render-texture path, after the frame is read back and VideoChat.Refresh() runs, videoPacketsSent is never cleared. It probably gates how many squares go out per frame, so later frames send nothing. Resetting it there matches what the other paths presumably do, but I should confirm. In the frame comparison, scaledLastImage is built as a new Texture2D on every call even when oldImage already exists, which allocates a texture per frame. I create it only where oldImage is first created, and reuse it afterwards. I still need to check the other branch to be sure oldImage never changes size while scaledLastImage stays stale. A test should set packetsPerFrame to 4, stream a camera render texture over several frames, and assert that the whole network texture ends up with the expected colour.